A cutscene stalls when a sound step has captions but no audio clip assigned. This happens whether the sound is flat or placed on an emitter. It matters because authors often write the captions before the audio exists. Such a step should finish right away, so the rest of the cutscene still runs and the cutscene ends normally.

In CA_PlaySound, GameSound.PlaySound(sound) gives back null when there is no clip. The action then uses that result without checking it. On the emitter path it sets the sound's parent and calls Util.InitializeTransform. On the flat path it sets spatialBlend on the AudioSource. The captions branch also reads sound.length whenever captions is not empty. With no clip, each of these dereferences null, and the step never completes. I am guarding each use of _gameSound with a null check, and I am only showing captions when sound is non-null. Captions with no clip have no length to time against, so skipping them is the simplest correct choice. I still need to check that the action's completion logic treats a null _gameSound as done, not as "still playing".

A test should cover both paths in a single cutscene. The first is a captioned step with no emitter. The second is a captioned step on a bare GameObject emitter with no source of its own. A CA_Flag follows them. After a couple of frames, the flag should be set and the cutscene should no longer be active.